When the start forces an update and the user can only quit, the test helper that starts the game waits for the end-of-start log line. That line never comes, so it fails. It should also stop waiting when the game asks to quit. Then tests can cover a start that ends by quitting.

StartToMainMenu runs the game frame by frame for up to 120 seconds. It agrees to the privacy notice and calls duringStart each frame. It stops only when the log, from the mark onward, holds a line with "启动流程完毕". A forced-update test has the user press cancel on the download dialog, and that quits the game instead of reaching the end of the start. The helper then waits out its limit and fails with "the start did not finish". I also want that UI test to end with an assertion that a quit was requested.

The fix is to also treat PlayerLoop.QuitRequested as done in the wait condition. I update the doc comment to match. I don't add a separate helper, since the per-frame answering logic is the same. The test's callback checks !PlayerLoop.QuitRequested so it doesn't keep clicking after quitting. Callers must assert whether they reached the main menu or quit, because the helper no longer tells the two apart. The test then restarts with UsePlayerRoot, probably to clear the quit state.